When a level is won, the profile stores whether all missions were completed. Goals that are only decided by the win itself, such as finishing within a time limit or finishing without a hero dying, never count, because the result is saved before those goals can see the win. Players lose mission credit they earned. The result should be saved once per win and include those goals. A missing goal controller should count as missions not completed, not as an error.

Today, when the dying character is m_enemyBase, Win() sets m_state to States.Win and right away writes the best score, CompletedAllMissions, MinionsKilled and LevelDuration into the profile and saves it. Goals like LevelTimeFinish and HeroNoDeaths complete in their own Update, and only once GameController's state is Win. So at save time they are still incomplete, and GoalController.Instance.CompletedAllMissions() reports false. The save has to wait until every goal has had an Update with the Win state in place.

I will record Time.frameCount at the moment of winning and do the save in LateUpdate, only once the frame count is past that recorded frame. By then every goal's Update has run in a later frame with the state set. A flag, m_resultSaved, keeps the save to a single run, since the state stays Win. If GameProfileController.Instance is null, I return before setting the flag, so a later frame can still save. I will look up the GoalController with FindObjectOfType and a null check instead of going through the singleton, so a scene without one saves "not completed" rather than throwing. A test should win the level, step a frame, and check three things: a time or no-death goal counts toward CompletedAllMissions, nothing is saved on the win frame itself, and the save happens only once.